The JSON-wrapper model types in the vSphere bindings treat two wrappers as equal when their text differs only in letter case. Their hash codes are case-sensitive, so equal objects can hash differently and misbehave in dictionaries and sets. Equality should be case-sensitive, like the hash.

Right now Equals on EsxSettingsClustersSoftwareReportsStorageDeviceCompliance compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore count as equal but can get different hash codes, which breaks the Equals/GetHashCode contract. It also hides real value differences, such as case changes inside a secret or identifier. I could make the hash case-insensitive to match instead. But treating differently cased values as equal is itself wrong for data, so I'm switching the comparison to StringComparison.Ordinal. I'll also update the summary and delete the comment that warns about the mismatch.

The same pattern shows up across many sibling model wrappers, so each one gets the same edit and the same comment cleanup. Some comments still truthfully mention that a null string throws, and in two files that part stays. Layout sensitivity doesn't change: indented ToJson output still has to match the stored text exactly. A test should check that text differing only in case now compares unequal, and that identical text compares equal and gives equal hash codes.